The test fixtures build SQL by pasting values into the text through sql.Esc. That covers column defaults drawn from blank objects, the database name dropped from mysql.db, and the values other tests insert. Quoting by hand like this is fragile, and what the driver receives differs from what the rest of the code sends. Values should go to the server as command parameters instead. The fixture should also give tests a simple way to run one statement with values bound to @0, @1 and so on, so tests stop concatenating.

Right now the fixture escapes values and splices them straight into the SQL. In the setup loop, the default for each string property with a SqlNameAttribute and a string default goes into ALTER TABLE … SET DEFAULT through sql.Esc(d). The teardown deletes the mysql.db row for user 'archive' by concatenating sql.Esc(Name). Tests in other files copy the same habit, for example inserting the company row with admin.Esc(TestDb.Host) and admin.Esc(_db.Name). This makes every caller depend on Esc quoting correctly for MySQL and the connection's settings, which is what I want to get rid of.

ISql already provides GetCommand, and the command it returns has Parameters.AddWithValue. So the smallest addition is an ExecNon overload, written as an extension method, that accepts params object[] values, binds each one as "@"+i, and returns ExecuteNonQuery's count. Putting it on ISql means existing call sites only need placeholders in place of the escaped values, with the values appended. Nothing in the ISql interface itself changes, and no project code has to change either. The other test project has its own TestDb and needs the same extension, so I'll add it there as well. TestDb also gets a thin ExecWith(statement, values) that opens a connection the same way Exec does, for tests that only hold the fixture.

One thing to check is whether MySQL accepts a placeholder in ALTER COLUMN … SET DEFAULT. I think the connector substitutes the value on the client side, which would make it work, but I need to confirm that. Statements that call ExecNon with no values should behave as before. Statements containing session variables such as @@session.time_zone do not go through this overload. The tests should confirm that the defaults still apply, that the teardown really removes the grant row, and that the company row stores the host and the name exactly.